The private helper that reads the leftover bytes of a symbol too large for one transfer buffer has a misspelled name, ending in "Symbosl". The same misspelling appears in the TCP/IP, USB, RS232 and Analog Devices targets, and in comments that point readers to it. It should be spelled "Symbols" everywhere, so the name can be searched for reliably and reads correctly. No behaviour should change.

In the TCP/IP probe target, a symbol larger than the available space is read in Math.Floor(spaceRequested / spaceAvailable) full chunks. Then a private method, CheckForPendingBytesInSplittedSymbosl, appends the remainder after those chunks, using originalSymbol, spaceAvailable, spaceRequested, the packet result list and spaceRequestsUsed. The name has a transposed ending. The comment above the chunk count repeats the typo, so searching for the correct spelling finds nothing. The USB, RS232 and Analog Devices targets each have their own private copy with the same misspelling, and an RS232 comment names it too.

I'm only renaming, not merging the copies into a shared helper. They have different signatures: Analog Devices takes a processorId, and RS232 uses Double/Int32 spellings. Consolidating them would be a behavioural refactor that doesn't belong in a spelling fix. Each method is private, so within each file the rename touches only the declaration, its call sites and the comments. I'll change all four files together so the name stays consistent across targets. I should still grep the project for any remaining "Symbosl", including in docs or reflection-based references, although a private method is probably not looked up by name. "Splitted" is awkward but I'm leaving it alone to keep the scope small. No new test is needed beyond a clean compile. Existing split-read tests, if any, should still pass unchanged and confirm that the remainder is appended after the full chunks.